When a new data row is created in the smart battery metadata, cell 1 and cell 2 voltage, battery voltage, pack voltage, internal temperature and TS1 temperature get no empty slot, unlike the other fields. Their lists fall out of step with the row count. Setting or reading those values for a row then fails or lands on the wrong entry. Every field should get a slot for each new row.

The method that prepares a new row goes through most of the per-row string lists. Where a list is null it creates it, then appends an empty string, the way str_SBSSOC does just before the end of the method. It stops there. str_Cell1Voltage, str_Cell2Voltage, str_BatteryVoltage, str_PackVoltage, str_InternalTemper and str_TS1Temper never get an entry. If those lists are also indexed by row, as the setters like SetCurrent(index, str) probably are for their own lists, an index-based write to one of these six lists either throws or goes to the wrong row.

I will give each of the six the same null-check-and-append treatment, in the same place, so all lists grow together. A shared helper could cut the repetition, but matching the existing style keeps the method easy to scan. I still need to check whether setters and getters for these six fields exist and use the same indexing. I also need to see whether any clear or reset routine has to cover them. A test should add several rows and confirm every list has the same count. It should then set and read a voltage and a temperature at the last index.